The GaldaTor modem code no longer builds against the current QUATENOR Commdrv .NET library. The library's status, dial-mode and transfer enums now use plain member names such as CommStatus.NoError and ModemDialMode.Tone. The code still uses the old prefixed names: CS_None, CS_NoDialTone and MDM_Tone in the dialer, and CdrvNoError and CdrvFileXfrYModem elsewhere. It also imports CdrvLibNet as a namespace. The code should compile against the library as it is now and behave exactly as before when dialing, connecting, transferring files and hanging up.

The dialer imports QUATENOR.Commdrv.CdrvLibNet with a plain using directive and refers to CommStatus and ModemDialMode by short name. It dials with ModemDialMode.MDM_Tone and treats anything other than CommStatus.CS_None as a dial failure. On connect it switches over CS_NoModemResponse, CS_NoDialTone, CS_NumberIsBusy, CS_None, CS_NoAnswer and CS_ConnectUnknown. Only the unknown case throws. Hangup checks its result against CS_None. The library now probably exposes CdrvLibNet as a type that holds nested enums. A namespace-style using cannot point at a type, so I switch it to using static. That keeps every short name working without fully qualifying each one the way the transfer code does.

The member names need mapping one by one. MDM_Tone becomes Tone, and CS_None becomes NoError. The transfer code's separate CdrvNoError spelling also becomes NoError. Two names do not map by simply dropping a prefix: CS_NumberIsBusy becomes NumberBusy, and CS_ConnectUnknown becomes Unknown. I have to get these right, because the wrong member would either fail to compile or quietly move a case. The "CS_None" comment beside the dial check gets the new name too, so it doesn't go stale.

Behaviour must not move. The same conditions decide a dial failure, the same console messages print, only the unknown connect result throws, and a hangup error still blocks on console input. The port open, file spec, YModem send and port setup code need the same renames, including the Parity, Length and Stopbit values. Any other file that uses these enums still needs a look. A test should first confirm the build succeeds. It should then check that a NoError dial proceeds, that any other status logs "Modem Dial Failure", and that only an Unknown connect result throws.